In the scripted Level1 setup, every creature's target sits straight ahead of its spawn point, so creatures only ever walk along +z. I want each target set off to one side so creatures walk a diagonal path. That way tests can check that a creature actually turns to face its target.

The host lays out each spawn set in a loop. For set s and index j it computes x = j * 10 - 35 + s * 25, puts the spawn at (x, 0, 0) and the target at (x, 0, 40). Every path therefore points straight down +z. A creature that never rotates would look the same as one that correctly turned toward its target, so a heading check cannot catch a broken rotation. I'll move only the target, to x + 20, and leave the spawns where they are. Spawn positions and the order of the target children stay the same, so anything matching creatures to targets by index should be unaffected. Moving the spawns would shift more of the scene than this needs.

With a (20, 0, 40) offset, the normalised heading has an x component of about 0.447. A test can pin forward.x to a narrow band such as 0.4 to 0.5. The target columns already overlapped the x range of neighbouring sets, and they sit at a different z, so that should be harmless. I still need to check that nothing else reads target x positions.